Getting the current position throws a NullReferenceException when Xamarin.Essentials cannot produce a fix, for example when location services are off or the request times out. The location service should report "no position" to callers without crashing.

Two paths in this location service call Xamarin.Essentials.Geolocation.GetLocationAsync. One maps the result straight into a Position, and the other falls back to it with GeolocationAccuracy.Default and a 10-second timeout when there is no cached location. Neither checks the result. GetLocationAsync can return null when it gets no fix, and then reading Latitude, Longitude or Accuracy throws. The methods already return a nullable result in spirit, since the cached-location path starts by checking location for null. So the fix is to return null right after each call when the result is null, instead of building a Position or Location.

I am not catching the exception or inventing a default coordinate. A fake 0,0 position would mislead callers, while null matches what "no location" already means here. Exceptions GetLocationAsync throws itself, such as permission or feature errors, stay as they are. Callers probably need a look to make sure they handle null. A test should mock a null fix on both paths and check that null comes back without an exception.